Three problems with the background jobs and image handling need fixing. First, the code-expiry job deactivates an expired code on its first run, but if an admin reactivates that code by hand, later runs do not deactivate it again. Every run should act on the current data. Second, a job whose cron schedule puts its next run years away, such as 29 February, should start and stop cleanly and not fail at startup. Third, image conversion should return the whole image even when the input stream hands over its bytes a few at a time.

Right now `UpdateCodeStatusJob` resolves `ICodeRepository` once in its constructor, from a scope it never disposes, and reuses that repository for every run. `PendingPaymentsJob` does the same with `IUserRepository` and `IEmailHelper`. The repository probably sits on a scoped data context that tracks entities. If so, a second run sees the state it cached earlier, not the row an admin has since edited through the API. I am moving both jobs to keep the `IServiceScopeFactory` and open a scope inside `DoWork`, disposed when the run ends. `UpdateCodeStatusJob.DoWork` has to become async so the scope lives until `CheckForExpiredCodes` finishes. That also keeps the point that the base scheduler only plans the next run after this one completes. I would rather do this than add reload calls in the repository, because it also stops the job holding one long-lived context. `ClearCacheMemoryJob` and the other jobs still need a look for the same pattern.

For the far-off schedule, I suspect the base service turns the time until the next cron occurrence straight into a timer or delay. A span of years is probably past what that accepts, so `StartAsync` throws. The fix is probably to wait in bounded steps and recheck, or to clamp the interval, so a long wait becomes several shorter ones. `StopAsync` also has to cancel a pending wait cleanly.

For images, `ConvertImage` on `IFunctions` probably issues a single `Read` and assumes it fills the buffer. A stream that returns short reads then leaves the result truncated or padded. It should loop until the stream reports end of data, or copy into a memory stream.

The tests pin down each behaviour. The expiry test records that the first run deactivates the code, reactivates it with a PUT, runs the job again, and checks that the code is inactive once more while the current code stays active. A second test builds `ClearCacheMemoryJob` directly with cron "0 0 29 2 *" in UTC, a null logger and the factory's scope factory, then starts and stops it. The `using` there means the job has to be disposable. A third test feeds 100 bytes through a memory stream subclass that caps each read at 7 bytes, and asserts that `ConvertImage` returns the same bytes.